Dialogs across the app use the wrong kind. Failures show an alert-style dialog, and other screens pick kinds like OK, SLIDER or DATE that say nothing about what the message means. Error dialogs should look like errors, so users can tell a failure from a confirmation or a warning at a glance.

In CertificateDetailPresenter, each place that shows a failure calls ShowDialog with DialogType.Alert. Those places are a failed response whose button goes back through BackClicked, a format error on the data form, and a second failed response. The dialog kind should match what the dialog means. Elsewhere the dialog kind is being reworked into meaningful values, and IBaseUI now declares ShowDialog with a DialogType parameter that defaults to Error. So I set all three calls here to DialogType.Error. The messages, buttons and callbacks stay as they are, including BackClicked on the first one.

I could drop the argument and rely on the new default, but spelling out Error keeps the intent visible and matches the sibling presenters. Any use of the old values left in other files will fail to compile, so I still need to search for Alert, AlertV2, OK, SLIDER and DATE. A test should check that each error path asks the view for an Error dialog.